The local flag in the chart axis-range code that records whether any series shows marks is spelled "firstCicle", a misspelling of "cycle". It reads like a typo and makes the code harder to search and follow. Correct the spelling without changing the computed axis range.

Right now the method walks `this.tChart.Series`, tracks min and max X and Y, and sets a boolean `firstCicle` to true whenever a series has `Marks.Visible`. After the loop that flag decides whether `maxY` gets `yOffset + 2 * yOffset` added, to leave room for labels, or just one offset. The name is a misspelling of "cycle". It also doesn't really say what the flag means, but the request is only about the spelling, so I'm keeping the rename narrow.

I'm renaming it to `firstCycle` at its declaration, at its single assignment inside the loop, and where the branch reads it. It is a local, so nothing outside this method can refer to it, and no other file needs to change. Behaviour stays exactly the same. The Y-axis maximum with and without visible marks should come out the same as before. The comment's example top of 33 is one such case.